The CRM and PRM attachment upload controls each carry their own private copy of the same check that turns away file names the web server would run or that configure it. The copies can drift apart. Both uploads should refuse exactly the same names from one shared rule, and their messages and behaviour should stay as they are today.

Right now the CRM attachment control and the PRM property attachment control each define a private static IsServerExecutableFile. Each has the same blocked extension list, from ".aspx" and ".config" through ".exe" and ".vb". Each also trims spaces and trailing dots before it reads the extension, and treats any colon in the name as blocked. The two bodies match today, but only the CRM copy has the comment explaining that the attachments folder lies inside the web site. A later fix to one copy could easily miss the other. The code already has a static helper class, RSCommonFunctions, in the AppCode library, so I will move one public copy of the method there. I will write the comment as a summary that covers both attachment folders and the stream case. Then I will call it from both controls and delete the private copies. I prefer this to a shared base class because these are simple static checks.

The logic moves over unchanged, so trailing dots and spaces, the colon check and the case-insensitive extension match all behave as before. Each control keeps its own error label and message. A test of the shared method should cover names like "a.aspx", "A.ASPX", "a.aspx. ", "a.txt:x" and "report.pdf", the last of which must pass. I will also check that both controls still compile after the private methods are gone.